In the chase view, a touch anywhere on screen starts rotating the camera around the helicopter, even in corners where other on-screen controls sit. Only a drag that begins on the touch area, a band down the middle of the view, should rotate the camera.

TouchRotateCamera casts its ray from the camera toward the active area's position, not through the touch point. So whenever nothing blocks the area within 100 units, every touch reports a hit on activeArea and starts rotation. The fix is to cast from the camera along the direction of currentCamera.ScreenPointToRay(point). Then the hit depends on where the finger lands.

That only works if the area actually sits in front of the camera. Today the scene setup puts TouchArea on the pivot behind the chase view. I'm moving it under the chase camera at a small forward offset, as a thin trigger box that covers a central band of the screen. The existing camera test should pin down both sides. A press near a screen corner, such as mouse 50 700, must leave TouchRotateCamera.rotatingCamera false. After releasing it, a drag starting near the centre must still turn the pivot by the expected yaw range. The release matters so the corner press doesn't leak into the next drag.